DTMF digit events raised on terminal connections cannot be recognised as MediaTermConnDtmfEv. An application that checks for that interface never sees the digit and can only match the broader media event type. These events should be exposed as the proper DTMF event so media call observers can read the detected digit directly.

Right now MediaTermConnDtmfEvImpl carries an Implements attribute that names javax.telephony.media.events.MediaTermConnDtmfEv. The class itself only implements the parent MediaTermConnEv, and its doc comment explains this by saying the javax.telephony side lacks that interface. So a `ev is MediaTermConnDtmfEv` test fails, and getDtmfDigit cannot be reached through the interface. The interface is probably available now, so the class should implement it directly. It should not go on implementing only the parent, and callers should not have to cast to the Impl type. The comment caveat goes away, and the attribute and the base list then agree.

The class stays sealed and keeps TermConnEvImpl as its base. The dtmfDigit field still needs to back whatever getDtmfDigit signature the interface declares, which is worth checking. A test should run a CTI port call and have the other side generate "12#" with detection on. It should then assert that the observer prints MediaTermConnDtmfEv lines with digits 1, 2 and # in order, before the RTP stop events.